The lock/unlock toggle in the inventory doesn't build against the current guardian upgrade request kinds. For magic-stone and sealed-stone items, it still refers to request kind names that `RequestGuardianUpgrade` probably no longer defines. Those items need to send the correct lock or unlock request again.

In the lock-click handler there is a magic-stone case and a sealed-stone case. Each sets `_lockClick`, then adds a `RequestGuardianUpgrade` event with `g.Type` and 0. When `_isLock` is false it passes a lock kind, otherwise an unlock kind. Those kinds are `MagicStoneLock`/`MagicStoneUnLock` and `SealedStoneLock`/`SealedStoneUnLock`. They probably no longer match `RequestGuardianUpgrade.RequestKind`. Other call sites are being moved to current enum names in the same pass, for example the login type check now comparing against `Api.Game.LogInType.None`.

The fix is to map each branch to the current kinds: `EquipLock`/`EquipUnlock` for the magic-stone case and `SealedLock`/`SealedUnlock` for the sealed-stone case. The ternary direction stays the same. Before committing, I still need to confirm that `EquipLock` is really the kind the server handles for the magic-stone inventory and not only for equipment. I should also search for other users of the old names. A test should check that a click on an unlocked item sends the lock kind, a click on a locked item sends the unlock kind, and the item type goes through unchanged.